The exit codes are scattered as bare numbers (0, 1, 2, 201, 203, 255) across startup, the getrates run and the unhandled-exception handler. Nothing ties each number to its meaning, so they are easy to get wrong. The codes should be defined in one named place, and the numbers that scripts see must stay the same.

Right now the getrates path maps its `ReturnCode` result to literals. Warnings give 1, errors give 2, and anything else gives 0. The GUI path returns 0. `UnhandledException` exits with 203 if logging fails and 255 otherwise. The registry checks in the config code exit with 201 in three places. So there is already a `ReturnCode` enum, yet the process exit codes are a second, parallel set of magic numbers. The enum is the natural home for them. I'll cast `ReturnCode` members to int everywhere instead of adding a separate constants class. Then the in-process result and the exit code share one definition.

The key check is that the enum's underlying values match the old numbers exactly: Okay = 0, ImportHadWarnings = 1, ImportHadErrors = 2, CouldNotGetRegistrySettings = 201, LoggingFailed = 203, UnhandledException = 255. Callers probably depend on these, and an enum with default numbering would quietly shift them. I need to look at the enum and add any missing members with explicit values. A test should pin each member's numeric value and check that the getrates mapping still yields 0, 1 or 2.